The data-transfer class still uses the old enum member names, error codes and command identifiers, while the rest of the library now uses the new vocabulary. Examples are DataAvailableEventPeriod.ms_10/ms_25/ms_50/ms_100, ImuAcqPType.Fused9xData_142Hz and RawAccGyroMagData_284Hz, SensorMode.EMG_ACC_SENSOR and INERTIAL_SENSOR, and DeviceError.Success. Because of this mismatch the project no longer builds. Callers also get error codes that do not say what actually failed. The class should use the same names as the rest of the API, and it should keep its existing decoding and timing behaviour for every mode and event period.

Right now the transfer class works in terms of the older names. It checks event periods against One, Five, Ten and Twenty. It selects IMU decoding paths with Eightyxteen, AccOnly40Hz, GyroOnly40Hz, MagOnly40Hz, NormalModelx25 and Mixed. It classifies slots with SensorMode.Emg, EmgOnly, Mixed and Imu. It flags states with DataStatus.RF_COM. It sends ErrorDetectionCommands.EDC_ER, CommandsCommands.W_RUN and W_STOP, and it compares the device state to PDeviceState.Idle. The sensor, capture and device classes have already moved to the new vocabulary, so these references have to follow.

The rename has to keep meaning, not just spelling. In the buffer-sizing switch the mapping is Twenty to ms_100, Ten to ms_50, Five to ms_25 and One to ms_10. That keeps 70/35/18/7 scans per event and queue lengths of 100/200/400/1000. The sleep flag stays set only for the longest period. The magnetometer-interpolation check that disables interpolation for the two shortest periods becomes ms_10 and ms_25. Sensor modes map Emg to EMG_ACC_SENSOR, EmgOnly to EMG_SENSOR, Mixed to EMG_INERTIAL_SENSOR and Imu to INERTIAL_SENSOR. The accelerometer paths still accept only the EMG+ACC and EMG+inertial kinds. The quaternion family becomes the four Fused* members. The acc/gyro raw path becomes RawAccGyroMagData_284Hz and the mixed path becomes Mixed6xData_142Hz. The hasImu check before PDataProcessing uses those two. The constructor default becomes Fused9xData_142Hz. Start probably overrides it from the capture configuration, whose defaults now depend on the device request.

I could keep the old members as obsolete aliases instead of touching every comparison. But the other classes already drop the old names, and a second set of aliases would let the two schemes drift apart again. Renaming at the call sites keeps one vocabulary. The comments that name the old identifiers also move to the new ones, including the LockNLoad recursion note about ms_10 and the stop comment.

Two error returns also become more precise. When Start is refused in the wrong transfer state it now returns ActionNotAllowedInTheCurrentDataTransferState instead of InternalError. When the worker thread does not come up within the wait loop (i1 reaching 200), it returns DataTransferThreadStartingTimeout instead of UsbError. The command identifiers move to PCommand. The one-time start sequence sends CMD_INT_TRIGGER_OFF and then CMD_EXT_FIFO_RESET_DI. Stop sends CMD_EXT_FIFO_RESET_EN, and it sends it only when the device is not DeviceState.Idle. The sensor and footswitch states take PConstant.BIT_MASK_SENSOR_DATA_RECEIVED_OR_SET instead of the RF_COM cast. I still need to check that these PCommand and PConstant values match the codes the firmware expects for the old start and stop commands, and that the mask carries the same bit. Otherwise acquisition would not start or stop, and status bits would shift.

There are a few edge cases. The switch comment still says unmatched values keep the 20-period defaults. That remains true, but the names should be checked against the new members. The static _isStartCalled flag keeps its behaviour, and the commands are still sent once per start. The memory-reading branch that routes slot-0 IMU data through processing uses INERTIAL_SENSOR. Other files, including PDataProcessing and the enum definitions, probably need the same pass.

A test should start a transfer for each DataAvailableEventPeriod and check the scans per event and the queue length. It should confirm that interpolation is off for ms_10 and ms_25 only. It should check the exact error codes for a Start in a busy state and for a thread-start timeout. It should verify the command codes sent on start and stop. It should decode a recorded frame for each ImuAcqPType and SensorMode and compare the samples and states with the previous output, including the received bit.